The node tests in the RunningNode fixture interfere with each other. Stopping a node does not stop it from answering discovery broadcasts, and every test uses the same discovery port. A later test's `$WCR` or `$WDS` query can therefore be answered by a node from an earlier test, with that node's configuration and connected sensors. Each node test should get discovery answers only from the node it started, whatever order the tests run in. The sensor-leaves test should also decide for itself when the simulated sensor goes away, not depend on the simulator ending by itself.

Today RunningNode has a public `DiscoveryPort` constant of 19160. It writes that port into the node's AdminInfo and uses it in the static `Ask` helper. `Ask` broadcasts an instruction to that port and returns the first packet it gets back, unpacked with `EDNController.Unpack`. All three tests build their node with only an idle timeout, and the discovery and sensor tests call `RunningNode.Ask`, so every node they start listens on the same port, and every query goes to whichever listener answers first.

The cause is that disposing the fixture stops the node as HostService would, and stopping leaves the discovery responder running. After one test ends, its node can still reply on 19160. The next test's broadcast can be answered by that old node. It could return a sensor list or connected-sensor report that has nothing to do with the node under test. The idle test would not notice, but the discovery test and the sensor test both assert on the exact text of the answer, so their results depend on test order and timing.

I could try to make stopping shut down discovery as well. That changes product behaviour, and the tests are meant to observe what HostService does rather than redefine it. The simpler and more honest fix is to give each node its own discovery port. I'll make the port a constructor argument, store it in a field, and turn `Ask` into an instance method that broadcasts to that field, so a query can only reach the node the test holds. Each test then passes a distinct port: 19160, 19163 and 19166. I'm spacing them by three because the node probably derives other ports from the discovery port. Elsewhere, a configuration with discovery 9060 reads back a TCP port of 9062. Adjacent values could collide with those derived ports. `SensorPort` stays a shared constant. The idle test shows the TCP sensor listener really does stop, so reusing 19170 should be fine. I'll record the reason for separate ports in the class summary so nobody folds them back into one constant.

The sensor test has a second timing dependency. It starts the simulator with an extra trailing argument, `3`, and then waits for the process to exit before checking that the sensor has left the `$WDS` report. That probably makes the simulator run for a limited time, so the test waits on the simulator's own schedule. I'll drop that argument and kill the process once the connected report has been checked. The departure then happens at a point the test controls, and the existing polling loop of up to 50 tries, 100 ms apart, still waits for the report to clear.

Every call site moves from `RunningNode.Ask` to `node.Ask`. That includes the `$WCRUNABRIDGED` check and the polling loop, which run inside the node's using block and now query its own port. The other test files changing with this one are tightening their own event handlers and timeouts. As far as I know they don't use RunningNode, but I'll search the project for any other caller of the removed constant or the static `Ask`.

What the tests should pin down stays the same. A started node answers `$WCR` with its configured Ward sensors and listens on the sensor port. A connected simulator appears in `$WDS` under 00004660 and then drops out after it is killed. An idle node stops its TCP service. The new guarantee is that each of these answers comes from the node the test started, whatever ran before it.